The archive index type exposes its operations under cryptic names such as csg, csl, csh, csk and csj. Some of these names are overloaded with unrelated meanings, so call sites in the archiving code, search, scheduling and the list views are hard to read and easy to misuse. I want every index operation to have a name that says what it does, with no change in behaviour.

Today the index on a backup archive is reached through short opaque method names. csg(int) returns the entry at a position. csl() returns the entry count, while csl(string) returns the folder number used in the Indexed directory layout. csh(FileEntry) inserts an entry, while csh(string) looks one up by source path. csk() and csj() feed FileCount and the folder label. Overloads that share a name but do unrelated work are the real hazard: a reader of offset arithmetic across archives, or of the Indexed path builder, cannot tell from csl alone whether a count or a folder number is meant. I am giving each overload its own name: GetEntry, EntryCount, GetFolderNumber, AddEntry, FindEntry, GetFileCount and GetFolderMap.

I am not wrapping the old names in aliases. Every caller is in the project, so I rename the declarations and update every call site, including those in the other namespaces that use the same index. The mapping must stay one-for-one so that behaviour cannot drift. The TotalFileSize assignment after an insert takes the entry count, which looks questionable and needs its own look outside this rename. Tests should confirm that the Indexed layout still builds the same paths from the folder number, that logical row offsets across several archives still resolve to the same entries, and that FindEntry still returns null for a missing name.